ParseInfo fails on short inputs that carry extra values. "0012<3" is only 6 characters, so it gets a single slot, and filling the extra value after '<' throws instead of returning {12, 3}. Any input with '<' should have room for its extras, so short forms parse like long ones. Plain short heads should still return one value.

Right now ParseInfo chooses the array size from the input length alone: six slots when Length is greater than 6, otherwise one. The one-slot case assumes a short string holds only the head. But a 4-digit head plus '<' and one single-digit extra is exactly 6 characters. When the '<' branch writes the first extra to mass[1], it runs past the array. The doc comment even describes this as the rule, so I need to correct it too.

I could always allocate six slots, or scan for '<' before allocating. Always allocating six would change the result for plain short heads like "0012", which currently get a one-element array that callers may rely on. So I only widen the array to six inside the '<' branch, and only when it still has one slot. Inputs longer than 6 are unchanged. More than five extras still throw, as the comment says. A bare trailing '<' with nothing after it leaves one empty piece for ValueParse, and I still need to check how that behaves. Tests should cover three cases: "0012<3" gives a six-slot array starting 12, 3; "0012" still gives one slot; and six extras still throw.